The timesheet detail screen has three problems. The start and end dates passed when the timesheet detail object is created are ignored, so the object does not know the period it belongs to. Opening an empty timesheet can fail instead of just returning the column layout. The grid column for today's day is never marked with the "_NOW" suffix, so the current day is never highlighted. We want the object to keep the given period, the empty load to always return an empty table with the right columns, and today's column to be marked correctly.

The TimeSheet_Detail constructor receives Day_Start and Day_End as strings, but only passes the other arguments to the base class and then loads data. FromDate and ToDate are never set from them. I will convert both strings with Convert.ToDateTime before the isEmpty check, so the period is set whether or not data is loaded. A null string becomes DateTime.MinValue. An empty or malformed string throws, and parsing uses the current culture. I probably need to check that callers pass dates in a format that culture accepts.

LoadEmptyData only wants the schema, which Create_Table then pivots. The existing comment says FR_Key is compared with the literal 'empty', which is not a Guid. If FR_Key is a uniqueidentifier column, SQL Server probably tries to convert that literal and raises a conversion error instead of returning zero rows. Building a valid Guid literal would also work, but WHERE 1 = 0 is simpler. It never matches, does not depend on any column type, and the query still returns every column plus Work_Date. The comment needs to change, since it should no longer mention FR_Key.

In the load query, Work_Date is built as 'TKTS_20' plus CONVERT(varchar(2), Work_Day). The '_NOW' test compares that against the same expression built from GETDATE() directly. CONVERT(varchar(2), GETDATE()) cuts the date's default string form down to its first two characters, not the day of the month, so it probably never equals a day number. Wrapping GETDATE() in DAY() makes both sides use the same kind of value. I am not changing the Fr_Key filter or how its parameter is handled.

Tests should check three things. The constructor sets FromDate and ToDate from the strings. LoadEmptyData returns zero rows with the full column set. The row whose Work_Day equals today's day gets a Work_Date ending in "_NOW", and the other rows do not.